When a stage monster dies, the monster counter on the game UI goes up by the monster's chest count when it should go up by the monster's own box number. The counter and the chest unlock then come out wrong. A killed monster should add exactly its configured box number before its chest drops.

In the kill path, Monster queues a sequence with zero delay. It calls logic.AddMonsterBoxNum with config.count and the position, then logic.CreateMonsterBox with config.boxModel and config.count. So one field does two jobs. It sets how far the monster counter moves, and it sets the count the chest needs before it opens. The config has a separate boxNum for the first job, and it is never read. I am changing only the first call to pass config.boxNum. The chest creation keeps config.count, because that value still defines when the chest opens. I am also updating the class summary so it says the dead monster adds its boxNum to the count.

I still need to check how AddMonsterBoxNum and the chest-open check compare the running total against count. With boxNum smaller, the chest may stay shut, which is the intended behaviour. A test should kill a monster and assert that the UI monsterNum text shows the added amount, that the chest is not yet open, and that the next monster stands with start reset to 0.